The arithmetic evaluator has no stack value for 32-bit integers, so int operands cannot be added, compared, divided, shifted or converted the way 64-bit ones already are. The 64-bit value is also split: some of its operations still live on the interpreter side under the old reader names, and its native-int readers, like those of the float and double values, do not match the names the common stack-value base now declares, so the pieces no longer fit together. A double value also cannot be built from a number. Int32 arithmetic should behave like the CLR's, including checked, unsigned, wraparound and shift-count rules.

The stack-value base in Arithmetic now declares its readers as AsInt32, AsUInt64, AsIntPtr, AsUIntPtr and so on. Int64Value inside Arithmetic still overrides ToNativeInt and ToNativeUInt, and so do the float and double values. Those no longer match anything to override. Several Int64Value members, including BitwiseAnd, Divide, Add, ShiftRight, GetValue, the char and byte readers, SetValue, ConvertTo and Unwrap, still sit on the MethodInterpreter partial and call ToInt642 and ToUInt64. I want to move them into Arithmetic, switch them to the As* readers, and rename the native-int overrides to AsIntPtr and AsUIntPtr. DoubleValue also needs a constructor that takes a double, because nothing can currently create one from a number.

The missing part is a 32-bit integer value. I could route int operands through Int64Value, but that gets the semantics wrong: 32-bit addition and multiplication must wrap or overflow at 32 bits, and an unsigned reading must reinterpret 32 bits, not 64. So I'm writing a dedicated IntValue that holds an int. It overrides every reader except AsDouble and ToPointer with plain casts, so the bits are reinterpreted rather than passed through the base's Convert-based defaults. Those defaults would throw on a negative value read as unsigned. AsUInt64 and AsUIntPtr zero-extend through uint, so -1 becomes 4294967295. ToBoolean tests the value as uint, so any nonzero value, negative ones included, is true. Resolve returns the same bits as a UInt32Value, which I still need to check exists with a uint constructor. Unwrap returns a fresh instance because SetValue mutates in place.

For ConvertTo, I don't want to repeat the checked-narrowing switch. I widen to 64 bits, zero-extending when the operand is unsigned, and let Int64Value.ConvertTo do the work. That keeps a single place where the narrowing rules live. SetValue uses Convert.ToInt32, so out-of-range numbers and unparsable strings throw, and null gives 0.

The static operations follow the same pattern as Int64Value. Add, Subtract and Multiply take a flag for overflow checking and a flag for unsigned operands. The unsigned path works on uint and casts the result back to int bits, so a checked unsigned subtraction throws whenever b is greater than a. Divide's flag selects unsigned division, so -2 / 2 gives 0x7FFFFFFF. A zero divisor throws on both paths, and int.MinValue / -1 throws on the signed path. ShiftRight masks the count with 0x1f on the signed path. The unsigned path leaves the count unmasked, since C# already masks a uint shift count to five bits, so 33 behaves like 1. Compare returns 16 for equal, 1 for less and 2 for greater, using unsigned comparison when its flag is set. Negate, BitwiseOr, BitwiseXor and BitwiseNot are plain int operations.

Other code has to move with this. The interpreter-side Int64Value loses the members I'm moving, or there would be duplicates. The accessors get constructors for the array element, IntPtr and UIntPtr cases, and the function-pointer accessor's FunctionPointer becomes an AsIntPtr override. The remaining interpreter-side code that calls ToInt642 or ToNativeUInt probably still needs a look so it stays consistent with the renamed readers.

Tests should pin down these cases:
- Compare's 16, 1 and 2 codes on both the signed and unsigned paths.
- Unsigned -2 / 2 giving 0x7FFFFFFF, and int.MinValue / -1 throwing.
- An unsigned shift by 33 matching a shift by 1.
- Checked unsigned 1 - 2 throwing while the unchecked version wraps.
- AsUInt64 of -1 being 4294967295, and Resolve of -1 being uint.MaxValue.
- Unwrap staying independent after SetValue on either copy.
- For Int64Value, ConvertTo Double with the unsigned flag turning -1 into about 1.8e19, and unsupported targets such as Single throwing ArgumentException.